The Sidekick script has local variable names that make its code hard to read and easy to misread. In the blood and death spawning, a local called `gameObject` hides the component's own `gameObject`, so `Destroy(gameObject.gameObject, …)` looks like it destroys the sidekick itself. The navigation code stores the sidekick's own position in `playerPosition`, right next to `playerPos`, which is the real player's position. Other names are misspelled or inconsistent, such as `randomGunRotationDegress` in the flamethrower code and the `newCurrentBullet…` variables. Please give these clear, accurate names and simplify the redundant animator boolean. Gameplay must not change.

The sidekick works correctly today, but several locals say something other than what they hold. The worst case is in the damage and death paths. There a freshly instantiated `bloodPrefab` or `deathPrefab` is stored in a local named `gameObject` and then passed to `Destroy(gameObject.gameObject, …)`. Inside a MonoBehaviour that line reads as if the sidekick is destroying itself after a second. It only works because the local shadows the inherited property. I'll rename these to `blood` and `death`. After the rename, any bare `gameObject` left in those blocks would bind to the sidekick's own object. So I need to confirm that the `Destroy` call is the only later use in each block. I'll leave the `.gameObject` on the new names alone. It is redundant on a GameObject, but harmless.

The second problem is in the navigation step and in the regular movement step. Both set `var playerPosition = transform.position`, which is the sidekick's position. The movement step then also defines `playerPos` from `Player.Current.transform.position`. With those two side by side, checks like the `maximumRangeFromPlayer` distance and the `Pathfinder.FindPath` call read as "player to player". I'll rename the sidekick's variable to `sidekickPosition` in both places. I'll also update every use: the 3-unit waypoint check, `Pathfinder.IsPointSolid`, the direction toward the waypoint, and the `interruptNavigatingToPlayerWithinRange` check.

I considered renaming `playerPos` to `playerPosition` at the same time, since that name would now be free. I'm choosing not to. Anyone who knew the old code would find `playerPosition` silently changed in meaning, and that is a worse trap than a short name. `sidekickPosition` next to `playerPos` is unambiguous.

The remaining changes are smaller. `moveDirection.magnitude == 0 ? false : true` becomes `moveDirection.magnitude != 0` in both branches of the movement code. I'm deliberately keeping the exact float comparison, not switching to `Mathf.Approximately` or `sqrMagnitude`. The point is zero behaviour change, and the stick-input check elsewhere already has its own tolerance logic. In the flamethrower, `randomGunRotationDegress` is misspelled and describes the flame spread, not the gun, so it becomes `randomFlameRotationDegrees`. In the shotgun and super shotgun branches, the first spawn uses `newGunBulletPrefab`, but the rest use `newCurrentBullet2`, `newCurrentBullet23` and `newCurrentBullet3`. Those hold prefab transforms looked up from the pool, not spawned bullets, and the "23" is just confusing. I'll number them `newGunBulletPrefab2` through `newGunBulletPrefab4` so the order matches the spawn points from left to right.

Everything here is a local rename inside a single method, so nothing outside this class should need to change. There are no serialized fields, public members or animator keys among them, so prefabs and scenes are unaffected. The same kind of tidy-up is happening in other scripts, but this class stands on its own.

Since behaviour must be identical, a check should pin down the observable effects. Blood appears one unit toward the camera and disappears after 1 second. The death prefab is removed after `timeTillDestroyDeathPrefab`, and the sidekick itself is not destroyed by either call. The sidekick still consumes waypoints within 3 units and teleports when inside solid tiles. It still starts pathfinding once it is beyond `maximumRangeFromPlayer`. The shotgun still spawns two pooled bullets and the super shotgun four, each at its matching spawn point. The `Moving` animator flag is still true exactly when the move direction is non-zero.